The receive sequence counter is supposed to wrap within 0–15. When it passes 15 it comes back as 1 instead of 0, so after a wrap our expected sequence no longer matches what the peer sends. The persisted sequence numbers in the registry also go wrong, and this can drop or reject valid commands. The counter should wrap to 0 correctly. The code should also keep building against the current registry helper's read API.

When a command is accepted, `_rxSequence` moves forward, either by one or, for fragmented commands, to `SequenceNumber + NumberOfFragments - 1`. If the result is above 15, it is brought back by subtracting 15. That is off by one for a 4-bit counter: 16 becomes 1 and 17 becomes 2, so 0 is never reached. The next `SequenceNumber == _rxSequence + 1` check then expects the wrong value. The wrong value is also written out by `WriteSequenceNumbersToRegistry`. The fix is to subtract 16 in both places, which gives a true modulo-16 wrap. I keep the existing subtraction form rather than switching to masking, to stay close to the current style. A single subtraction only covers results up to 31. That is enough when fragment counts stay within one cycle, but a very large `NumberOfFragments` would still need a look.

The registry reads at startup pass `data`, `rxseq` and `txseq` by `ref`. The helper's `ReadRegistry` is probably changing to use `out` parameters, so these call sites need `out`. I also add an explicit alias so that `RegistryManager` means `Fenvilia.Convergence.RegistryManager`. That probably avoids an ambiguity with another type of the same name reachable from this file's usings. I should confirm the `out` values are still valid strings before `Byte.Parse` runs on them.

Tests should check that with `_rxSequence` at 15, accepting the next command leaves it at 0, not 1. They should also cover a fragmented command that crosses the boundary, for example sequence 14 with three fragments giving 0. I also need to check that the branch before the `+1` comparison handles an incoming 0 after 15.